Adding a shop site with a URL that has no dot, such as "http://name", crashes the page with an error. It should instead show the same "请输入完整Url!" alert that other incomplete URLs already get, so users know to fix their input.

Both URL-handling blocks in the page find `a` as the index of the first ':' and `b` as the last '.', then take `rr.Substring(a + 3, b - a - 3)`. When the URL has no dot, `LastIndexOf` returns -1, so the length goes negative and `Substring` throws. This happens before the `arr.Length > 1` check ever runs. I clamp the length with `Math.Max(..., 0)`. That makes `aStr` empty, `Split('.')` returns a single element, and control falls into the existing incomplete-URL path. I prefer this to adding a separate early return because it reuses the current validation and its message. The same expression appears in two places, and both need the fix. Other odd inputs, such as strings shorter than `a + 3`, still need a look.

The test should post "http://n{t}" and assert that the "请输入完整Url!" alert appears, next to the existing "http://n{t}.com" case.